Pressing Enter on the toolbar's backward and forward scroll buttons moves the bar by unpredictable amounts when the items overflow. Forward should page ahead so that the first item hidden past the visible part lands at the start of the bar. Backward should page back so that the last item hidden before the visible part lands at the end. That way keyboard users see a full new set of items with each press. A second problem: changing an item's IconSize at runtime does not resize the icon that is already shown, so the setting appears to do nothing.

Today BackwardButtonOnEnterClick collects every slot from ToolbarLayout.GetItemSlots that starts before the current offset, minus 0.5. It scrolls to the largest of those starts, which puts the nearest hidden item at the start of the bar. That moves back by only one item. ForwardButtonOnEnterClick walks the slots ordered by start and stops at the first one that ends past offset plus viewport. It then scrolls to the larger of two values: that item's end minus the viewport, or its start capped at offset plus viewport. The usual effect is that the hidden item is brought to the start of the bar. The backward button therefore behaves like a small nudge, and the two buttons are not mirror images of each other.

I want both buttons to page. Forward takes that same first slot and scrolls to its start, so the item becomes the first one visible. If the slot starts at or before the offset, plus 0.5, it must be wider than the whole viewport. In that case I align its end with the end of the bar instead. Backward takes the last slot that starts before the offset and computes its end minus the viewport. If that value is below the offset, scrolling there reveals the whole item at the end of the bar. If it is not below the offset, the item is longer than the viewport, so I fall back to its start. Writing this with Where, OrderBy and FirstOrDefault or LastOrDefault is shorter than the loops. However, when nothing matches, the default slot comes back with a null View, and I have to test for that. With no hidden item, backward goes to 0 and forward goes to offset plus viewport. Clamping past the content end is probably handled inside ScrollToOffset, but I still need to check that. I keep the 0.5 tolerances so that rounding in the scroll offset does not select an item that is already visible. I also add short comments, because the intent is hard to recover from the conditions alone.

For IconSize, the property-changed handler currently treats it like Size or Text. It only invalidates the measure of the default view and the toolbar. The icon is probably fixed at the size it had when the default view was built, so remeasuring changes nothing. Moving IconSize into the same branch as View, Icon and OverlayToolbar releases the item view and rebuilds it through UpdateItemViews. That is heavier than a remeasure, but it is the path that already applies icon changes.

Tests should cover several cases. An item's IconSize is changed after the bar is shown, and the icon label inside its default view is checked for the new size. In an overflowing horizontal bar, each forward Enter puts the next hidden item at offset zero within the viewport, and backward puts the previous hidden item flush with the end. The same checks should run in vertical orientation, where the viewport is the scroll view's height. They should also cover pressing backward at the start and forward when nothing is hidden.